Crystal report loading fails or gets malformed paths whenever the configured reports root or module folder is set with a trailing backslash, or differs slightly in format. Reports in this form (CFDI33_A and the quotation report) and across other forms should resolve the reports root, module folder and file name into a correct path however the root is written.

Both report methods in this file build the load path by hand. They concatenate GlbRutaAccesoReportes, "\", Glb_Modulo, "\" and NombreReporteCrystal. If the configured root already ends in a separator, the path gets a doubled separator. The code assumes no segment carries its own separator. The same pattern appears in many other forms, so I am fixing it everywhere, not only here. I am using the framework's Path.Combine and not a hand-written trim or join helper. It already handles trailing separators and skips empty segments, and the other files can use it too, either unqualified or as IO.Path.

This file calls Path.Combine unqualified, so I still need to check that it imports System.IO. If it does not, I will write IO.Path as most of the other forms do. One change in behaviour: if Glb_Modulo or the file name ever starts with a separator, Path.Combine treats that segment as rooted and drops the earlier parts. That setting probably needs a look. A test should confirm that a root given with and without a trailing backslash loads the same CFDI33_A.rpt and rptCotizacion_<prefix>.rpt file.